When a video-only source is given its comms name, every video-only row in PublicSources takes that comms name, not only the row for that video source. The name being linked has to land on its own source and no other. Two related problems should go as well. A source name that is neither video nor comms leaves a null entry in the pair list. And now that a failed database statement reaches the caller, re-inserting an already stored comms source during source discovery must not break the listing loop.

Today `Update(meldeFenSource, meldeFenCommsSource)` sets CommsSN on every row whose CommsSN is the text 'null', which is what srcInsert writes for video-only rows. Its summary even admits that meldeFenSource is not used. With two cameras, linking CAM1's comms name also stamps it onto CAM2's video-only row. I will keep the 'null' condition and also require VideoSN to equal the quoted meldeFenSource, so only that source's own row changes. Passing it through Quote keeps names with apostrophes working, the same way the other statements here do.

The per-source comms-only insert in the discovery loop depends on the unique CommsSN refusing rows that are already stored. Until now that refusal was never seen, because the database helper fired the command asynchronously and committed without waiting. The helper now runs it synchronously, so a refused insert probably throws right into this loop and would skip the linking that follows. I wrap the insert in a try with an empty catch so the refusal is ignored and the loop goes on to match stored rows. This catch swallows any failure of that insert, not only the uniqueness one. I accept that because nothing here can act on the error, but it is worth knowing.

In the pair lookup, a name that is neither kind leaves pair null. That null is still added to _meldeFenCommPairs, which leaves later loops with a null element to trip on. I add the pair only when it is non-null and still return it either way, so callers see the same value as before.

A test should insert one video-only row for CAM2. It should then show that calling Update with CAM1 leaves that row's CommsSN as 'null', and that calling it with CAM2 fills in the CAM2 comms name.